Two problems in the Onslaught post effects. First, the temporary render texture it grabs is never handed back when the component is destroyed, so it leaks. Second, the lightning flash switches off at the wrong moment: it should stay on until the lightning curve's last key time has passed.

Right now `dst` comes from `RenderTexture.GetTemporary` at the render width and height, and nothing returns it. I'll add an `OnDestroy` that releases it with `ReleaseTemporary` when it is non-null and then nulls the field, so a second release can't happen. Anywhere else that reassigns `dst` probably needs the same release first; I still need to check that.

The lightning bug comes from `lightningCurve.length`, which on an AnimationCurve is the number of keys, not a duration. So `animTime <= length` compares seconds against a key count. I'll compare against the time of the last key instead, `lightningCurve[length - 1].time`. That needs a guard for an empty curve, or indexing would throw.

The comment still holds: the frame that evaluates past the end sets the intensity before the flag clears. I'd test two things. A curve whose last key time differs from its key count should stay enabled exactly up to that time. An empty curve should disable the lightning without an exception.